After a tournament game, playing another one misbehaves. Sometimes the finished-results window opens again or never shows. Sometimes a second enter request acts on the previous request's outcome: it enters at once or shows a stale error. The finished window's object also seems to linger instead of being destroyed. Each enter request and each result should be handled exactly once, so repeated games behave like the first.

When the credit-clean-and-result flag is seen, UpdateStatus clears m_bIsCreditCleanAndResult and opens the finished window. m_bReceivedCreditCleanAndResult is left set, so state from the previous game leaks into the next. The enter-game branch behaves the same way. After EnterTourGame or HandleErrorMsg the process status is never reset, so the next update probably re-enters the same branch. Also, m_iServerErrorCode, m_bIsRecivedTournamentEnterGame and m_bServerAllowEnter carry over into the next request. The request method only records m_bIsRequestNewGame, so a fresh request can read the last answer before the server replies. Separately, the close path calls DestroyImmediate on m_gameFinishedWin itself. That probably destroys only the component and leaves its GameObject in the scene. The comment relies on the window comparing equal to null afterwards, so I destroy the gameObject instead.

I clear the received flag alongside the result flag. After the enter is handled, I switch to ProccessStatus.IDLE on either the allow or the error path, and on the error path I also reset the error code, so the branch runs only once. In the request method I reset all three response fields before sending. Resetting at request time is safer than resetting only on consumption, because a response may arrive and never be consumed. A test should run two games back to back. It should confirm one results window per game, no leftover window object, and that a second request waits for its own response.